Loading a saved game breaks when a parallax layer refers to a sprite name that no longer exists. The layer is restored with no sprite, and the first update throws. Such layers should be skipped on load, as other unreadable layer data already is.

Separately, a layer created with no fade-in (zero or negative) should be fully visible at once rather than depending on a fade to reveal it.

Deserialize returns null when the data block is missing. It reads the sprite name and passes the result of res.GetSprite straight into the ParallaxLayer constructor without checking it. When the name no longer resolves, the layer holds a null Sprite, and Update calls Sprite.Update(ms), which throws. The existing comment on Update even points at Deserialize as the source. The simplest fix is to look the sprite up first and return null when it is missing, matching the existing null return for absent data. Callers probably already handle a null layer from that path, but I still need to check that. Adding a null guard inside Update instead would leave a useless, spriteless layer alive in the world, so rejecting it at load time is better. The comment then only needs to say that Update throws on a null sprite.

The constructor copies fadeIn into maxFadeTime and fadeTime but never sets Alpha directly. With fadeIn of 0 or below, nothing probably ever makes the layer opaque. Deserialize always passes 0 before restoring the saved fade fields, so I'll set Alpha to 1 when fadeIn <= 0. Tests should check three things: an unknown sprite name makes Deserialize return null, a fadeIn of 0 or a negative value gives Alpha 1, and a restored layer still resumes its saved fade.